The report flow needs a second screen where the user writes the complaint, picks a locality and street, and attaches a photo. That photo must be downscaled and rotated the same way the existing screen already does it. The logic should not be copied, because copies drift apart.

The class in this namespace already has two photo helpers. GetImageSampleSize reads only the bounds, with InJustDecodeBounds set, to pick a sample size for a target shortest side. ProcessImageStream then decodes the image at that sample size, applies an optional rotation and returns bytes. Both are private instance methods. The new LocationActivity has a photo button and keeps an ImageModel, so it probably needs exactly this pipeline. As they stand it cannot call them.

Neither helper seems to use instance state: they take a stream, sizes and an optional rotate value. So I'll make both internal static rather than move them into a new utility class or duplicate them. That is the smallest change, and the current callers in this class keep working unchanged. I should still confirm that nothing in them touches members of the instance. The new activity then calls them through the class name.

A test should check that the sample size for a given shortest side, and the rotated output, come out the same from both screens.